When searching a folder, a file or subfolder that fails the mask or name patterns can still be chosen, especially when it comes after a dated match in the listing. Only entries that actually match and have a date should ever be picked.

Both loops, over files and over subfolders, keep the entry with the smallest `_Time`, and treat `_maxTime == 0` as "nothing picked yet". An entry that fails the mask or name patterns scores `_Time` of 0. Since 0 is below any real timestamp, it takes the pick from a dated entry and resets `_maxTime` to 0. Then the next entry wins unconditionally. So if the last entry in the listing fails the mask, it is the one returned. The existing comment says a zero-scored file never keeps the pick once another file follows it, but that leaves out the final entry.

The smallest fix is to require `_Time > 0` before an entry can win. That keeps 0 meaning both "unmatched" and "nothing picked yet". I apply the same guard in the subfolder loop, which feeds the recursive call, and I correct the comment. With this guard, a folder with no matching entries leaves `_file` at its starting value, so I still need to check that callers handle "no pick".

Tests should cover four cases: an unmatched file listed after a matched one, a folder where nothing matches, and the same two cases for subfolders.